When the server runs under a culture that writes decimals with a comma, for example many European locales, filtering vehicle images by latitude or longitude ranges fails or gives wrong results. The SQL criteria text receives values like "12,5" instead of "12.5". The same problem affects other fractional filters built the same way, such as latitude, longitude, balance, amount and fee. Whatever the machine's regional settings, these numbers should reach the database in a form SQL reads correctly. Location and money filters need to behave the same on every deployment.

In this model the criteria builder adds an ` AND tblVehicleImages.Lat >= ...` clause and matching `<=` and `Lng` clauses. It does this only when the bound is non-null. The value comes from `Lat_1.ToString()` and similar calls, passed to `Utils.valNull(..., true)`, which probably inlines it without quotes. A plain `ToString()` follows the current thread culture. Under a comma-decimal culture the fragment becomes something like `Lat >= 12,5`, which SQL either rejects or misreads. Some cultures may also use a different minus character, which matters because coordinates are often negative. The fix is to format with `CultureInfo.InvariantCulture`.

Because these fields are nullable, the nullable wrapper has no `ToString(IFormatProvider)`. I will use `Lat_1?.ToString(CultureInfo.InvariantCulture) ?? ""`, which reaches the underlying value's overload and still yields a non-null string. The `?? ""` fallback never fires in practice, since each clause is already guarded by `== null`. Changing the thread culture globally would also work. It would affect date and display formatting elsewhere, though, so I will fix only the conversions. A full move to parameterized commands would cut across every model that builds SQL text this way, which is too large for this fix. Integer fields such as `ActionBy` and `VehicleFK` stay on plain `ToString()`, because that produces no separators.

The file needs a `using System.Globalization;`. The same pattern appears in other models: lat/lng, balance, amount and fee parameters in the stored-procedure argument builders. Those need the same treatment, and I should search for any other `.ToString(), true)` on fractional types. A test should set the current culture to a comma-decimal locale, supply fractional and negative lat/lng bounds, and assert that the criteria string contains the dot-formatted values with a plain hyphen minus.